The XML doc comments on the IWindowChrome interface still carry internal tracker identifiers and work-history phrasing, such as "Overlay-windows-x1j5 M3", "en-nbcb F4", "div-w3si follow-up" and "which is exactly what this fork fixes". These mean nothing to someone reading the API. The comments should describe only what each member does and why, so the interface documentation stays readable and durable.

The summaries on MoveTo, GetBounds and the single-SetWindowPos rect setter each mix real behavioural documentation with references to tickets and milestones, and one with a "this fork fixes" aside. Those references go stale and leak project bookkeeping into the public contract. The useful content is worth keeping as is. MoveTo is reposition-only and the title-bar drag goes through StartNativeDrag. GetBounds returns left, top, width and height in physical pixels and feeds BuildChildChrome's ClipCursor band. The rect setter avoids the transient (position, oldsize) state that a MoveTo followed by a SetWindowPos produces. I only strip the identifiers and the fork remark, adjusting the surrounding words so each sentence still reads naturally.

Rewriting the comments more broadly is tempting, but it risks changing the stated contract, so I keep the wording otherwise intact. This is documentation-only: no signatures change, so implementers and callers are unaffected and no test is needed. Other files probably carry similar tags, and I'll want a search of the codebase for the same identifiers to clean them consistently.